When an uploaded workbook has several rows for the same order, only the order's first row gets a status in the feedback sheet. The other rows come back with an empty status and reason, so users can't tell whether those lines were processed or silently dropped. Every usable data row should be reported. Rows that share an order should say that the document number is repeated and that only the first occurrence is processed.

Today ConvertExcelFileAsync keeps a handledOrders set. A row whose DocumentOrder is already in the set meets the skip condition and hits continue, so each order yields one delivery, built on its first usable row, that gathers all rows with the same order number as its lines. Later rows of that order never become a delivery. Nothing is therefore reported for them, which is why the feedback sheet shows a blank status for them. I'll drop the set, so every usable row builds its own delivery. The docOrderLine query already scans the whole of dataRows, rows before and after the current one, so each of those deliveries still carries every line of the order. The doc comment and the inline comment need rewording to say one delivery per usable row.

I'm relying on the downstream validation to spot the repeated document number, mark every row involved and process only the first one. That's probably already there, since the expected message is "Duplicate document number found in row 2, row 3. Only the first occurrence will be processed.", but I should confirm it. I'm not keeping dedup here and adding a separate row-status fill-in, because that would duplicate the duplicate handling. The upload test should pin down that both rows of document A carry that Success message. It should also check that SuccessQty and FailedQty stay (1, 1), so the repeat isn't counted as a second success.